The KP model extension helpers still read tags, object types and property types through an older constants layer (ConstsKP, ConstsModel, GC.P/GC.O) that duplicates the shared Grid identifiers. Every helper should use the Grid identifiers directly, so each template, channel, harmonic, accounting or telemechanics check has exactly one name. Two identifiers, the Galaktika telemechanics tag and the meter (USO) template group, have no Grid counterpart yet. Callers also need a public extension on the address space that fills a device from a library template, taking the template's properties, children and name.

Right now the template helpers (MelnoroTemplates, CompatableDevices, TemplatesDeviceIU, TemplatesMeters, the TemplateIU and TemplateCee lookups) resolve everything through ConstsKP and ConstsModel. So do the channel checks (IsDirectConnection-style helpers and the channel-type switch), the harmonic and pair-measurement checks, SupportAccounting, SupportIU and the telemechanics and traffic tag tests. Sibling controller config classes go through GC.P and GC.O. None of these names adds meaning. They are second names for Grid enum members, and several of them hide the real member in ways that are not obvious: TypeDeviceIU is really TypeBMRZ, NumberOfModificationIU is MODIFICATION, TemplateName is TemplateCsv, TemplateXmlFile is FileName, and UnitConcentrator/UnitController are really the IU template group and template tags. Because the layer is going away, I switch every reference to the Grid member it stands for and check each pair by hand rather than trusting the old name.

I could keep ConstsKP as a thin forwarding facade. I won't, because that keeps two spellings alive and every reader still has to look up the mapping. Two of the old names have no Grid equivalent. For those I add GalaktikaUseTM as a tag and GroupUso as an object ID in Grid, each with a code taken from the free range. GroupUso matters most, because TemplatesMeters creates that group under the Melnoro templates object when Child(ObjectConsts.GroupUso) returns nothing. Existing projects that already hold a meters group under some other ID could end up with a second, freshly created group. That needs a look before I rely on it.

Some enum types change along with the constants: AccountingModes.Disabled becomes CEE_Mode.Disabled, and HardwareModificationType.KPZ403 becomes KP_Modif.MP_04_03 in both hot-reserve checks. The default-addressing helper currently returns DefaultProtoAddresing.None for a non-controller and for the fall-through. I return DefaultProtoAddresing.Unknown instead, which is probably the enum's own "no table" member. Any caller comparing against None has to be checked. In the Iec870 helpers, GetIoaByTypeAddressing becomes an extension on TOI. That is source-compatible for static calls and lets callers write toi.GetIoaByTypeAddressing(table).

I also add DeviceAsTemplate on IAddressSpace. It delegates to CopyObjects.CopyFullObject(space, device, template) and is documented as carrying over the template's properties and children, with the name coming from the template. I keep it a plain forwarder so the copy rules stay in one place.

Behaviour must otherwise stay put:
- CompatableDevices still yields the generic devices group first.
- The -1 sentinel still applies when the IU type or modification property is missing.
- CSV template names still compare with CurrentCultureIgnoreCase.
- An unknown channel definition still maps to CH_Types.Unknown.
- The traffic check on AgentServer still requires QNX.
- The comments that name the old tags, for example in SupportAccounting and SupportIU, get updated so they name the Grid tags.

Tests should pin down several things:
- The template lookups select the same template by CSV name, by IU type plus modification and capabilities, and by XML file name.
- TemplatesMeters creates the USO group exactly once when it is absent.
- The channel-type switch maps direct, OPC3 and OPC5 definitions correctly.
- The default-addressing helper returns Unknown for a non-controller.
- IsHarmonics, SupportAccounting, SupportIU and the telemechanics check react to the Grid tags.
- DeviceAsTemplate leaves the device with the template's name and children.